The editor scene builder creates a touch area on the canvas, but dragging a finger across the screen does nothing. The touch controller never gets the drag events. The whole screen should respond to touch drags, so the follower can be steered from anywhere on screen.

Right now the builder creates "TouchArea" under the canvas with Build.Ui. It adds TouchController and an EventTrigger that wires BeginDrag, and probably the other drag events, to the controller. Nothing on that object can be a raycast target, though, so the UI's graphic raycaster finds nothing to hit and the trigger never fires. The rect also keeps whatever default size Build.Ui gives it, which is probably not full screen. I still need to check what Build.Ui sets.

My fix is to stretch the RectTransform by setting anchorMin to zero and anchorMax to one. I then add a UnityEngine.UI Image with a clear color. A transparent Image still counts for raycasts, and it is the simplest graphic that does. I need to confirm the offsets end up at zero so the rect truly fills the canvas. A test should check that a drag starting near a screen corner reaches TouchController.OnBeginDrag.